Saving a device type with Terms and Conditions, Training Video Attestation or Rental Operating Safety text probably records those versioned documents against the wrong device type, most likely when the device type is new. They should be tied to the device type just saved, so each type shows its own documents.

In the "Save, Edit Document Versioning" region, each non-empty text box calls documentEntity.AddUpdateVersioningData with a fixed document type number (16L, 19L, 20L), the text, the logged-in user ID, false, and deviceTypeID. I suspect deviceTypeID holds whatever ID the page started with, probably taken from the query string. For an edit that is correct. For a new device type it is probably zero or unset, so the versioning rows end up with no real owner. By the time this region runs, the deviceType entity should already be saved and carry its real ID.

I could assign deviceTypeID after the save instead, but that leaves a second copy of the ID to keep in step. Reading deviceType.ID directly gives the right value for both add and edit. I still need to confirm that deviceType is non-null and saved before this region on every path. Empty text boxes are still skipped as before. A test should create a new device type with all three texts filled in and check that the versioning data carries the new type's ID. It should then edit an existing type and confirm its ID is unchanged.